When the forced recalculation cycle fills widget data and something fails partway (for example, filling the widgets throws), the spreadsheet calculation mode is left stuck in manual. Users then see formulas that no longer recalculate. The calculation mode should always be restored to automatic after each cycle, whether or not the data fill succeeds.

In the loop that logs "FillWidgetsData -> cycle", the code switches the calculation mode to manual through _calculationModeSwitcher. It then runs BeforeDataFill, awaits FillWidgetsData, returns to the UI synchronization context, runs AfterDataFill, and only then switches back to automatic. Any exception from these steps skips the SwitchToAutomaticMode call and leaves manual mode in place. FillWidgetsData is the likeliest source, but any of them can throw. I will wrap these steps in try/finally and restore automatic mode in the finally block. performanceInfo has to be declared before the try so widgets.OnForceRecalcEnded can still use it afterwards.

One catch is that FillWidgetsData is awaited with ConfigureAwait(false), so if it throws, the continuation may run off the UI thread. The finally block therefore has to await _ctrl.UI.SynchronizationContext again before touching the switcher. On the success path this await is redundant but harmless. I am not adding a catch block, so the exception still propagates and OnForceRecalcEnded is skipped on failure, as it was before. A test should make FillWidgetsData or AfterDataFill throw and then check that SwitchToAutomaticMode is still called, and called on the UI context.